The scroll handler in the Koshien history scene is hard to read. It picks between Koshien and interleague history inline, inside each page-boundary comparison, and fetches service state again each time. Please simplify it so the pager to compare against is clear at a glance, and keep the paging behaviour exactly as it is.

Right now the handler computes an isKoshien flag from GameServiceGenerated's historyType. Then each branch repeats a ternary that reaches into KoshienServiceGenerated's koshienHistoryData.historyPager or InterleagueServiceGenerated's championHistoryData.historyPager. The upper branch takes firstPage from that pager and the lower branch takes lastPage. Each condition is long, and the service lookup is duplicated between the two branches. I'll resolve the PagerData once, from the same historyType check, and then compare _currentHeadPageNo against pager.firstPage and _currentTailPageNo against pager.lastPage.

The comparisons stay as they are: a scroll value at or below 0.0 with the head above firstPage loads the previous page, and a value at or above 1.0 with the tail below lastPage loads the next. The isChanging early return stays first. One difference is that the pager is now fetched even when neither branch fires. That is probably harmless, since the state getters look like plain reads, but it's worth confirming. A test should cover both history types and check that the previous or next page loads only when the head or tail is still short of the matching pager bound.